MatFunIntSomma can produce subintervals outside its width limits. When the interval count is recomputed from the maximum or minimum width, it is rounded to the nearest integer. So span 25 with max 10 gives width 12.5. The final width should always respect the configured limit.

Right now MatFunIntSomma starts from m_inum intervals. If the resulting width is above m_imax or below m_imin, it recomputes inum as Convert.ToInt32 of span over the limit. That rounds to nearest with ties to even, so 2.5 becomes 2 and the width ends up at 12.5, above the max. In the minimum branch, rounding can likewise go up and make the width smaller than m_imin. The fix is directional. Ceiling on the max branch gives the smallest count whose width does not exceed the max. Floor on the min branch gives the largest count whose width is not below the min. Floor can reach zero when the span is shorter than the minimum, as with 3.5 against 10, so I clamp it to at least 1 to avoid dividing by zero. In that case one interval is the best available, even though its width is below the minimum.

I also rewrite the comment, which currently documents the nearest-rounding behaviour. For tests, I rely on the midpoint-rule error for x² being span·h²/12. Span 25 with max 10 should give 3 intervals. Span 3.5 with min 10 and a starting count of 10 should give 3 intervals under the new rounding.

Wait, with 3.5 I compute floor(3.5/10) = 0, which clamps to 1, not 3. Let me recheck the constructor. If its arguments are (num, max, min), then min is 1 and max is 10. The starting width 0.35 is below min 1, so floor(3.5) gives 3 intervals. Either way, the test pins down both branches: 25 / max 10 gives 3 intervals, and 3.5 / min 1 gives 3 intervals.